Bundle code reaches the file source, key provider and opened bundles only through explicit interface casts at each call site. A source or bundle that lacks one of those capabilities still compiles, then throws an invalid-cast error when that path runs. The same cast boilerplate is repeated across the bundle services. I want these capabilities checked by the compiler and the call sites to read plainly.

Right now `ReadFile` casts `KeyProvider` to `IBundleKeyProvider` to get the file key and casts `Source` to `IBundleFileSource` to read the stream. The attribute reader casts `Source` to `IBundlePropertiesSource` or `IBundleInfoSource` depending on the `BundleAttributeDictionaryType`. `DecryptAttributesStream` and `DecryptFileAttributesStream` cast `KeyProvider` again. The services that open a bundle do the same, casting to `IBundleFileTitleSource`, `IBundleFileSource`, `IBundleFileSizeSource` or `IBundleStartFileNameSource`. The cause is probably that the declared types of `Source`, `KeyProvider` and the result of `_bundleManager.Open` are more general than what callers need. Every cast is a runtime check the compiler cannot verify. I could switch to `as` with null checks, but that only turns a cast failure into a different runtime error. So I will narrow the declared types until those members are reachable directly, then drop the casts.

The risk is in the assignments. Every implementation stored in `Source` or `KeyProvider`, and every bundle `Open` returns, must now provide all the members callers use. I still need to check the constructors, the factories and any test doubles. Call behaviour should stay the same. Tests should pin down four things: `ReadFile` decrypts with the key for that path; the Properties and Information branches read from the matching source; an unknown type still throws `ArgumentException` naming "type"; and the attribute helpers pass the right key to `Decryptor`.